When appended-message processing is turned off, a reply email should come through as one complete message, with its quoted earlier messages kept in the body. Today the body comes out cut short, so the text of the thread is lost.

In the branch that handles a message as one block, StartTag comes from MessageStarts[0], but EndTag is set to MessageStarts.Count-1. That is the number of detected message starts minus one, not a position in elements. The range passed to AddMessageToSubMessages therefore ends at an index that has nothing to do with where the content ends. The body is truncated to whatever few elements fall before that index. This is probably the path taken when ProcessAppendedMessages is false, which would explain why that mode loses the quoted text. The end of the message should be the last element, elements.Length-1. No other calculation is needed, because one whole message runs to the end of the element array.

A test should set PfTOptions.ProcessAppendedMessages to false and load "04 RE Contract.eml". It should assert that exactly one row comes back, from Carol White, and that its HTMLBody contains both "Looks good to me" and "Agreed on both points". That pins down that the end of the body is no longer cut off.